When a blob handle can't be added because one already exists, the exception reaches a remote client without its details: the file name and the handles that match by name and by content are gone. It should keep them, and all their values, across remoting. Then a client can tell which existing blobs conflicted and react to them.

Today BlobHandleExistsException sets FileName, BlobHandleMatchesByName and BlobHandleMatchesByContent in its regular constructor. It has no serialization constructor and does not override GetObjectData. So when it crosses remoting, probably as an inner exception the way CoreException now does, those properties are not carried. The base serialization keeps the message, stack and other exception data, but not these three properties. I'm giving it a protected (SerializationInfo, StreamingContext) constructor that reads the three values back by name. I'm also overriding GetObjectData, marked SecurityCritical, to call the base and then add them. That is the same shape as CoreException and CancelException. BlobHandle has to be marked Serializable so its arrays can be stored with AddValue.

I store the arrays as BlobHandle[] and read them back with GetValue typed the same way. A null array should come back as null. A test should pin this down: serialize the exception with a binary formatter, then check that the file name and both match arrays survive and compare equal, since handles are values.